Saving a transit with its sections currently commits the passenger figures even when they exceed the aircraft's capacity. It does this without the capacity check that saving a combined leg with sections already performs. The transit save should behave the same way. All the writes and recalculated totals happen together, and they are kept only if the aircraft's capacity is respected; otherwise the caller gets the capacity messages and nothing is stored. The aircraft and connection-airport lookups should also come from one consistent place rather than being duplicated across data classes.

Right now TransitoBL owns a TransitoDAL and an AeroportoDAL. It answers SelectAeronave and SelectAeroportoConexao through TransitoDAL, which holds its own copies of those queries. CombinadaDAL has the same aircraft query, and its SelectAeroportoDestino already returns the destination of a combined leg, which is exactly what "connection airport" means here. GravarTransitoSecoes in TransitoDAL writes the transit and recomputes the totals. It has no transaction and no capacity check, so an overbooked transit simply gets saved.

My plan is to wrap GravarTransitoSecoes in a DbTransaction on the data context's connection. After the writes I re-read the combined leg through that same context and run CombinadaDAL.VerificarCapacidadeAeronave. I commit only if no messages come back; otherwise I roll back. I'd rather reuse the existing capacity check than duplicate it. To reuse it, CombinadaDAL needs an internal constructor that accepts the caller's OBVARIXDataContext, so the check sees the uncommitted rows inside the transaction. A separate context would read stale data. On an exception I roll back and rethrow, and the connection is closed in finally.

With that in place, the duplicated queries can go. The aircraft query moves to AeronaveDAL, and CombinadaBL switches to it too. SelectAeroportoConexao delegates to CombinadaDAL.SelectAeroportoDestino. TransitoBL therefore gains AeronaveDAL and CombinadaDAL fields, which must be constructed and disposed. The Dispose comment should say that if one Dispose throws, the later ones are skipped. Tests should cover three cases: a transit within capacity persists and returns an empty list; an over-capacity transit returns messages and leaves both the transit and the totals unchanged; and an exception midway leaves nothing committed.